The field kernel that computes magnetic flux density around conductors above and in soil lacks two small helpers: the complex image depth and the per-pair attenuation and image-sign settings. Without them it cannot build its source and image terms. They are wanted so the kernel can produce correct fields, for example the infinite-wire value beside a long wire.

The static helper class in namespace A offers only a few utilities, such as AN, which normalises an angle around a centre. The JUX field kernel expects two more overloads here, and the method of complex images needs the depth at which the image plane sits. I write that depth as twice the complex penetration depth, 2/sqrt(γsoil² − γair²). It falls to 2/γsoil when the air term is small, but I keep the air term so it stays correct when the soil is nearly insulating. The principal complex square root is enough. If the two squares were ever equal, the division would fail, which is probably not reachable with real soil values.

The second overload takes the attenuation flag and image sign by ref, along with the soil propagation, both points and a mode (0 general, 4 surface point on the air side, 1 surface point on the soil side). For every pair it sets both values to 1: damping along the soil path applies, and the images keep the sign of their depths. Mode and coordinates do not change the result yet, but the signature matches what JUX passes.

Other pieces move with this. JLX now reads its ratio CN from HFXCalc instead of HFX. A test should check that a 1 km wire 10 m up, over almost insulating soil, gives μ0I/(2πr) along z within about 0.5 %, with negligible x and y parts, at two near radii, 2 m and 0.3 m.